The new setup command list should register and unregister QuadratMSDocConverter.dll only when the app server's copy is not already registered. Today it cannot ask that without first building a registration helper, and the check it passes has the wrong sense.

Right now `AppServerDocConverterIsRegistered` is an instance method that logs through the per-instance `logger`. The command list hands `COMRegistrationHelper.AppServerDocConverterIsRegistered` as a method group to `RegisterDllServer` and `UnregisterDllServer`. That reference cannot bind without an instance. It would also register exactly when the app server's copy already is. I am making the check static and passing `() => !COMRegistrationHelper.AppServerDocConverterIsRegistered()`, so the decision matches the older installer path, which only registers when the check is false. That path also needs updating to call the method through the type.

The check still logs, so `logger` becomes static and the constructor assigns it. The last constructed helper wins. Calling the check before any helper exists would probably throw on a null `logger`. The commands build a helper in a field initializer before `Execute` runs the lambda, so that should hold, but it is fragile. Tests should pin the negated result for registered and unregistered states, and show that logging goes to the constructed logger.